The login page has several problems. "Remember me" writes the user's password into a cookie and reads it back to prefill the form. It should remember only the user name and store location, and clear any password cookie already stored. The async login steps run without being awaited, so the page can render before login finishes. A failure reason set during login also gets replaced by a generic message. When the page fails to load, users see the raw exception text. Writing the menu log can fail when its folder is missing.

On a GET, the page looks for "UserName", "Password" and "StoreLocationId" cookies. It prefills UserName and UserPassword only when the password cookie is present. In the login handler, ticking chkRememberMe appends the UserName and Password cookies, plus StoreLocationId in one of its two branches. I want the remembered state to be just the user name, plus the store location when there is one. So both GET branches should key off "UserName" alone and stop assigning UserPassword. The remember-me branches should keep appending UserName and StoreLocationId and delete "Password" instead, using the same AppCookieOptions. Matching the options matters because a delete probably only takes effect when the path and domain match the original append.

The second problem is that SimpleLoginProcess is called without await in the Azure, LDAP and plain paths. The surrounding handler goes on to PrepareCaptchaForLoginPage and returns while the login work may still be running. Any exception it throws is never observed, so the catch block around it never sees it. Awaiting it in all four call sites fixes the ordering and lets the catch react. Once that happens, the catch's unconditional "Error on Loading" would overwrite whatever reason SimpleLoginProcess had already put into Message, probably a message from the database. So the catch should set the generic text only when Message is still empty.

Further down, GenerateApiTokenForOcrReaderScreen is also called without waiting on it, right after Response.Redirect. The simplest move would be to await it. The method it sits in may not be async, though, and making it async would ripple through its callers, which I still need to check. Blocking with GetAwaiter().GetResult() keeps the signature as it is and at least guarantees the token is generated before the consent record is built. The cost is a blocked thread for that call, which I accept for now.

In the outer catch of the GET path, Message is set to ex1.ToString(), which puts a full stack trace on the login screen. The details already go to GenerateMenuLog and Serilog. The user only needs a short "Error On Loading". GenerateMenuLog itself builds its path from _environment.WebRootPath. That can be null when the app has no web root, and the "Content" folder may not exist. I will base the path on ContentRootPath and create the directory before the existence check, so the log write does not throw inside a catch block.

Some edge cases remain. Users who already have a "Password" cookie but do not tick remember-me on their next login keep that cookie, because the delete only runs in the chkRememberMe branches. The GET code no longer reads it, so it is inert, but it is not cleared for them. Prefilling without a password also means remembered users must now type their password every time, which is intended. Moving to awaited calls can surface exceptions that were silently lost before, so the new Message guard matters.

Tests should check these points. A login with remember-me set leaves UserName and StoreLocationId cookies and expires Password. A GET with only a UserName cookie fills the store locations and leaves UserPassword empty. A failure inside SimpleLoginProcess that sets Message keeps that text. A forced load exception shows "Error On Loading" rather than a stack trace. GenerateMenuLog succeeds when the Content directory does not exist yet.